Document commands cannot be shown on screen through the common model converters. A command such as revoking, deleting or accepting a document should turn into its view DTO by calling ToViewDTO, and that view DTO should turn back into the command by calling FromViewDTO with the document. Today the model converter registration covers only documents, their details and attachments, so none of these commands has a mapping. Every document command that has a view DTO, plus the acquaintance distribution edit, should round-trip this way. The document stays the same instance, and its id and type id appear on the view DTO.

Today AddModelConverters registers API automappings for a handful of model objects: Document to DocumentApiDTO and DocumentDetailsApiDTO, and Attachment to AttachmentApiDTO, among others above those lines. Its summary describes it as the home for model objects whose members map by name and need no converter class of their own. Nothing registers a mapping between a command and its view DTO there. So a call like command.ToViewDTO<RevokeDocumentCommandViewDTO>() has nothing to resolve, and neither does the reverse call, view.FromViewDTO(document).

The commands fall into two groups. Some have leaf converters that are generic over the view DTO: AcceptDocumentCommandViewDTOConverter, AddImplementationDocumentCommandViewDTOConverter, ImplementDocumentCommandViewDTOConverter, MarkAsReadyForImplementDocumentCommandViewDTOConverter, RejectDocumentCommandViewDTOConverter, SetImplementationDocumentCommandViewDTOConverter and SetOneselfResponsibleDocumentCommandViewDTOConverter. For these I close each converter over the command's own view DTO and register that instance through RegisterCommandViewAutomapping. The rest carry nothing beyond what the base command converter handles. For those I use the generic overload with the command type and view DTO type, covering revoke, delete, back-to-work, back-to-coordination, the revert commands, preapprove and prereject, and the others, plus EditAcquaintanceDistributionCommand. That last one is not named like a document command, but its view DTO still belongs in the same list.

The other route the code suggests is one converter class per command, as Document has in its own converters. That would produce twenty-odd classes that just forward to the shared converter. The summary of this method already states the rule that objects needing no converter class of their own get registered here. So I keep them in one place and widen the summary so it says commands, and mapping through a shared converter, are included. The file also needs using directives for Demands.Core.Model.Commands.Documents and Demands.Application.View.DTO.Command.Documents.

The edge cases are mostly about the document link. The view DTO does not carry the Document object. It carries DocumentId and DocumentTypeId taken from command.Document. That is why FromViewDTO takes the document as an argument: the rebuilt command should point at that exact instance, not a copy or a fresh lookup. Command Id and Comment must survive both directions. I should also check that none of these pairs is already registered somewhere else, for example in a view-specific registration method. A duplicate could either throw or quietly shadow a leaf converter with the base one. That still needs a look before I am confident in the list. Whether each leaf converter is the right one for its view DTO also depends on those view DTOs deriving as the generic parameter expects. The compiler will enforce that when I close the generics.

Nothing else in this method changes. The existing API automappings stay as they are, and the command registrations go after them inside the same method. So any host that already calls AddModelConverters picks them up without further wiring.

The test should build a Document with an Id and a DocumentType, then a RevokeDocumentCommand with an Id, that document and a comment. It converts the command to RevokeDocumentCommandViewDTO and back via FromViewDTO(document), then asserts that the view's DocumentId and DocumentTypeId match the document and that the comment comes through. On the way back it asserts that the Id and Comment match the original and that Document is the same instance, checked with Assert.Same rather than equality. Revoke is a good pick because it uses the base path, so the test shows that the generic registration alone is enough.